The asset pick list returned by getInvestmentSelection names its ID element intID, but that element holds a string. The misleading name confuses callers and tests. The element should carry a name that matches its string type, and every consumer should keep working with it.

getInvestmentSelection returns a list of tuples typed (string intID, string strSymbolCusip, string strName). The "int" prefix contradicts the string type, and the codebase's Hungarian-style naming makes this misleading. The tests already compare it against strings like "1" and "6". I'll rename the element to strID in the method's return type and in the local list it builds. I'm not changing the type to int, because the ID flows into HoldingUserSelectSecurityClass.ID and into string assertions, so a type change would spread much further than a rename.

Tuple element names are compile-time only, so every access to .intID has to change or the build fails. In this file, that means both places that fill ColSecurityComplete: the initial load and the refresh after Clear. The tests that select x.intID need the same rename. Their expected values should not change, since the data is the same. The compiler will flag any other callers; I still need to check for them. Behaviour, including the null return when the database can't open, stays as it is.